When a player has completed every mission, the current mission becomes "0". Nothing handles that value: mission processing has no branch for it and the stage counters stop growing. A finished save should keep working, with the final mission still current and a new game starting normally.

When GameController works out the current mission, it takes the first Mission row whose State is 0. If no row matches, it sets m_CurrentMission to "0". That happens in two places: the initial load and the mission-advance path. "0" is not a real mission ID. ProcessMisson has no branch for it, and every Add counter such as AddXlbSum is gated on the current mission's stage, so all of them stop counting. I could add "0" handling to ProcessMisson and to each gate, but that spreads the special case everywhere. Falling back to the last row's ID is simpler. Its goals and reward are already marked done, so it probably does nothing new, and every gate stays open. Both fallback sites need the change, and the comments that describe "0" must be reworded.

The test marks every State in Mission and MissionSub as 1 and builds the main menu. It then checks that the current mission is "10" and that MoveNextMission leaves it at "10". Finally, start game must show that mission's MissionSub info lines in the task loading window, and the Demo level must load.